A CMongoDB made with the parameterless constructor, with ConnectionString set afterwards (for example in an object initializer), should reach the server just as one given the string up front does. Callers that configure the connection later cannot query today.

The existing test builds its CMongoDB with the connection string already in hand, and GetData works against the in-process server. My reading is that the client is probably set up only when a string is supplied at construction, and the ConnectionString setter probably just stores the value. If so, an instance configured later never uses it. I still need to confirm this in CMongoDB. Rather than copy setup code into the setter, I would rather build or fetch the client from the current ConnectionString when a query runs, or at least rebuild it whenever the property changes. Either way, both ways of creating the object end up on one path.

I also need to cover the edge cases. Changing the string after a client exists must not keep using the old client. A missing or empty string should come back as a failed result rather than an exception. The test should create the object through an initializer with the server's port, query hie and c_facility for serviceId 'S01' in Json style, and expect two JObjects.